The item block in the alliance crest edit dialog builds its sentence by gluing the item's name after the localized text. This puts the name in the wrong place in languages where it belongs mid-sentence. The localized text should decide where the item name goes.

SetItemDescription in AllianceCrestEditDialogContent sets ItemBlockText to the WithHelpOfItemChangeClanEmblemYouCanChangeYourClanEmblem string, then a space, then the localized item name from Language.Items.Name for _dictionaryItem.Id. That hard-codes the name at the end of the sentence. Translations that need the name elsewhere, or that already carry a placeholder, come out wrong. The fix is to pass the item name through string.Format with that string as the format. Translators then control where the name lands. The same pattern is being fixed in the rename dialog, the member search text and the VIP level tile, so I'll match it here rather than keep separate prefix and suffix strings.

This depends on the localized string containing a {0} placeholder. I still need to check every language's entry for it. A missing placeholder silently drops the item name. A stray brace makes string.Format throw. A test should assert that ItemBlockText contains the item's name for a known item.